In GameExitConfirmPopup.OnOk, the local variables are named `gameObject` and `component`. These names hide the inherited `gameObject` property and say nothing about what the variables hold. I want names that make it clear a saved Pause popup is being looked up and then cancelled, so the method reads correctly without changing what it does.

OnOk calls base.OnOk(). It then asks PopupManager.Instance.FindSavePrefab("Pause") for the saved Pause popup and stores the result in a local named `gameObject`. If nothing is found it returns early. Otherwise it takes the PausePopup component into a local named `component` and calls OnCancel on it. Inside a MonoBehaviour-derived class, a local called `gameObject` shadows the inherited property. A reader can easily take a later reference to mean the confirm popup's own object when it really means the Pause popup. The name `component` also gives no hint of the type.

I'll rename them to `pausePopupObject` and `pausePopup`. The null check, the early return and the OnCancel call keep their exact order and meaning. This is purely a naming fix. It matches the clearer names used in nearby code such as PopupManager's `pair` locals. Behaviour is unchanged, so confirming exit should still cancel a saved Pause popup, and do nothing more when none is saved.